Other screens have no way to open a facility's stored disposal ticket as a dialog on top of themselves, so users cannot jump straight to a ticket from where it is referenced. Also, tickets with many materials may exceed what the entry form can hold.

Today dlgAddModifyDisposalTicket is reachable from the host only through DISPOSAL_TICKET_ENTRY, as a plain menu screen. Its existing way of getting a ticket number is one path that reads LM02_NUMB from loaded rows and sets loadFromLog. A caller that only knows a facility code and a ticket number has nothing to use. I'll add a constructor that takes (facility, ticket), chains to the default constructor, fills strFacilityCode and strTicket, and sets DisplayAsDialog. This is simpler than shaping fake log rows for the existing path, and it leaves loadFromLog untouched. I still need to check that the ticket is loaded from strTicket when loadFromLog is false.

In the host, the DISPOSALTICKET command maps to this form and stays out of the screens menu, because it only makes sense with a facility and ticket supplied. How the host passes those two strings into the constructor needs a look. Separately, _dMaterialQtys and _strMaterials hold only 100 entries. I'll widen both to 1000, since a ticket with more materials than that probably overruns the arrays. A test should pin down that GetTask for DISPOSALTICKET resolves to dlgAddModifyDisposalTicket.